A newly saved reservation may not get its reservation number ("No") during preparation for saving. The reservation should be numbered as part of the save when it is new and has no number yet. The confirmation message ("Rezervasyon No : <b>…</b>") then names a real number instead of a missing or zero one.

Today `KaydetHazirlik` sets `yenirez` from `Id == 0` and goes on to fill the batu fields, but nothing there gives a new reservation a number. Any caller that relies on the save to number a fresh reservation probably ends up with `No` at zero, both in the `rez` row and in the message built from it. The fix belongs right after `yenirez` is set: if the reservation is new and `No == 0`, take a number from `rezfisnoal()`. Checking `No == 0` keeps any number a caller already assigned, and checking `yenirez` keeps existing reservations from being renumbered on update. I still need to confirm that `rezfisnoal()` has no side effects that would be harmful if the save later fails.

In the test I extend the existing query on `rez` and `geceleme` by voucher to also read `r.no`. I assert it is positive, and that some entry in `mesajlar.Mesajlar` starts with "Rezervasyon No : <b>" followed by that number and "</b>". This ties the saved number to the message the user sees.